After a reward is collected, the backpack items and the lobby's player experience display do not refresh. The reward dialog announces its updates under event IDs that those views are not listening for. Rewards should show up in both places right away, with one shared set of event IDs across the UI.

In `UIRewardDialog`, each pack-prop entry is saved and then `NotificationID.Packitems_Updata` is posted. After the loop, `NotificationID.Hall_UpdateUI` is posted once. The listeners are keyed to other enums. `UIPackItem` listens on `NoticeID.UpdatePackItem`, and `UILobbyPlayerAttr` listens on `NetworkMsgType.NMTUATExp`. So, probably, nothing reacts to what the reward dialog sends. The root cause is several parallel ID enums (`NotificationID`, `NoticeID`, `EventID`, `NetworkMsgType`) used for the same UI events.

I could add extra listeners for the old IDs, but that keeps the duplication that caused the bug. Instead, I am moving posters and listeners together onto one enum, cast to `uint`. That touches the pack pages, the sold dialog, the shop, the set-name dialog and the platform reward handler.

The hall refresh stays a single post after every entry is stored, now aimed at the experience update. Anything else that listened for `Hall_UpdateUI` still needs a look.

A test should grant a reward with several pack props and check two things: the pack-item listener fires once per entry, and the lobby experience listener fires exactly once.